The downed-player label code uses terse local names like `r`, `oy`, `visible` and `canvasOn`, which make it hard to follow. `visible` is also misleading, because the value comes from a "near state" query rather than a visibility check. `canvasOn` is captured but never used. The same cleanup is happening across the plugin.

I want these locals to have names that say what they hold: the death-timer rate, the icon's vertical offset, and the nearness flag. The unused output should be dropped. Nothing about how labels, countdowns or icons look or behave should change. The goal is that later work on this code is easier and less error-prone.

In the per-character update, the death timer comes from `DeathTimerSync.GetTimer` and its rate from `DeathTimerSync.GetRate`. The rate is stored in a local called `r` and is only passed to `BuildCountdown`. Further down, the check that decides whether the vanilla name is taken into account calls `VanillaNames.TryGetNearState` with two outputs, `visible` and `canvasOn`. Only the first is tested, and `canvasOn` is never read. The first output is about nearness, so calling it `visible` misreads it next to the separate alpha check. In the icon layout code, `oy` is the icon's Y offset. It starts at -1.5 and is shifted down by half the height difference between the two-line and one-line text when a name line is shown.

This is a pure readability pass. I'll rename `r` to `rate`, `oy` to `iconY`, and the first near-state output to `near`, which matches the method name. The second output becomes a discard, so no unused variable suggests it matters. I'm not restructuring the condition or pulling the offset math into a helper. That would risk subtle changes to how the `&&`/`||` in that condition groups, and to the layout arithmetic, and neither is needed for clarity. All renames are method-local, so no callers or other types are affected. Other files are getting the same kind of treatment separately.

Since behavior must stay identical, the main check is that it compiles and that each renamed local is replaced at every use. In particular, `iconY` has to be updated both where it is adjusted and where it feeds `anchoredPosition`. A quick in-game look should confirm that downed labels still show the same countdown text and the same icon placement, both with and without the name line.